The reinforcement type chosen for a ring does not match what the user set in the region window. In every zone (Ⅰ, Ⅱ, Ⅲ), sign B gives A's setting and each later letter gets the setting of the letter before it. K's row is never used. The table editor and the EGD file both treat row 1 as A through row 11 as K, so the classification should read the row that belongs to each letter. Otherwise beams get the wrong reinforcement type, and the zone column disagrees with what the user entered.

Right now fn_nHokyouType picks a row of mMuhokyou.mHokyouType from the zone and the sign letter. It then passes that row's sHoType_1, sHoType_2 or sHoType_3 to fn_sHoType. The sHoType_1/2/3 field matches zone Ⅰ/Ⅱ/Ⅲ. Within each zone, both A and B read row 1, C reads row 2, and so on, up to K reading row 10. The comment above the cases calls this deliberate and says the table rows must keep that order. Row 11 is never read at all.

That comment does not match the rest of the program. frmRegion keeps sSigns as "ABCDEFGHIJK". It fills dgvType from rows 1 to 11, and the read-back loop puts grid row i-1 into table row i. Row 0 is the fixed 「－」 entry. So in the editor row 1 is A and row 11 is K, and as far as I know Load_EGD and Write_EGD number the rows the same way. I'd still confirm that in both. The classification is therefore the only place that shifts by one. The fix is to make each letter read its own row and to replace the comment with one that states the A=1 through K=11 numbering and names the routines that agree with it.

I considered two other fixes. One is to keep the lookup and shift the table, but that would break the file format and the editor, which both already agree with each other. The other is to compute the row from the letter's position in a sign string, as frmRegion does with sSigns. That would be shorter, but it would change how an unknown sign behaves. Right now an unknown sign matches no Case and leaves the function's return value untouched. I want this change to fix only the mapping, so I'll keep the explicit Select Case in all three zones and just renumber it. All three zone blocks get the same correction, and K gains a case that reads row 11.

Once the lookup reads the table directly, the table's contents on a new document matter. frmRegion currently displays Load_EGD's defaults whenever a row's sSign is empty. It also applies the hole-limit and pitch defaults when dP_150 and dP_D are both 0. And it only fills row 0 when saving. None of those defaults end up in mMuhokyou until the user opens and saves the window. So the defaults should be written into mMuhokyou.mHokyouType(0 to 11), and the D1 to D6 indexes, dP_150 and dP_D, when frmMain_Load sets up a new document, right after the ReDim. frmRegion can then drop those fallbacks and simply show what the table holds. The function that builds a default row has to become Shared so it can run without a form instance.

There are a few edge cases. Row 0 is never looked up by a letter, so it stays outside the mapping. A sign outside A to K still falls through every Case. The table is sized to index 11 by the ReDim in frmMain_Load, so reading row 11 stays inside the bounds.

A test should start from the new-document state: defaults applied, no Muhokyou list, a few beams loaded from a KAP csv with rings in zone Ⅰ and zone Ⅲ, then Calc_AllHari2. It should give B and K settings that differ from their neighbours, then check that B follows row 2 and K follows row 11. It should also check that A still follows row 1 and that each zone reads its own sHoType field. A separate check should confirm that frmRegion shows exactly the table's values for a new document.